The code that places the pin on the Planckian locus chart uses variable names that don't match what they hold. The chart's width and height are stored as `xLocusMax` and `yLocusMax`, so a reader expects the locus's maximum coordinates rather than pixel dimensions. That makes the positioning arithmetic hard to follow and easy to get wrong later. The names should describe the chart's size, and pin placement must behave exactly as it does now.

Right now the pin positioning reads `planckianLocusChart.Width` and `Height` into `xLocusMax` and `yLocusMax`. Those two values feed the start and end margin offsets, which are scaled by the `Chart*OffsetRatio` constants. They also feed the `TranslationX` and `TranslationY` formulas. Chromaticity x is mapped over 0..0.8 and y over 0..0.9 across the plot area between the margins. The "LocusMax" naming suggests those 0.8 and 0.9 chromaticity bounds, when the values are really on-screen dimensions. Someone reading the comment's worked example (width 400, start 34, end 12) has to translate between the two mentally.

I'm renaming them to `chartWidth` and `chartHeight` and changing nothing else. The offsets, the half-pin centring, the negative Y translation from the bottom edge, and the divisors all stay the same. I'm deliberately not pulling 0.8 and 0.9 into named constants or restructuring the formula. That is a larger change, and the aim here is a pure rename with zero behavioural risk. The ViewModel is getting the same naming cleanup in parallel (for example `smoothingWindow`, `flickerIndex`, `modulationDepth`), so this keeps the style consistent.

Every use of the two variables in this method has to switch over. If one is missed, the build fails rather than behaving differently, because the variables are local. A test, if there is one, should pin down the existing output. With width 400 and the comment's offsets, x = 0.4 should still yield a `TranslationX` of 203. The Y translation for a known height and y value should likewise be unchanged.